The race tests check too little about how a race behaves. They do not confirm that every racer on the grid has a rider. They do not confirm that the player's dino stays put on the start grid while no key is pressed, or that the log stays free of a line printed every frame. There is also no test for a dino that runs straight off the circular track with Up held: the game should put it back on the track, and it should then drive on along the track. Without these checks, a broken start or a broken recovery from leaving the track can go unnoticed.

Today the main race test starts a run and checks that the lap and crystal images show and that at least four controllers exist. It then holds Up, jumps and collects the lap messages. It never asks whether each controller in Controller.allControllers has a driver. That matters because two of the characters in the scene setup had no prefab to seat. It also never checks what the avatar does before any input. I add three checks. Every controller must have a non-null driver. After 100 frames with no key, the avatar must be within 0.1 of where it started. Once the race ends, no line of run.log may appear 50 times or more, which catches per-frame spam without breaking on messages that repeat a few times.

The recovery case needs its own test. I start a run and hold UpArrow. The scene builder now places the avatar on the middle line, facing along the track, so holding Up drives it straight and off the circle. I cannot ask the game when it puts the dino back, so I step five frames at a time. The test stops when the position jumps by 20 or more between steps, or after 1500 frames. The dino must then be within 5 of TrackRadius from TrackCentre. I keep the 1500-frame cap so the test cannot hang. If the reset never happens, the radius check should probably fail anyway, since the dino would be far off the circle. After another 150 frames, its movement projected on its own forward direction must exceed 10. That shows it is both put back and facing so that Up takes it forward.

These tests lean on the scene changes: a larger radius with more nodes, a start grid along +z with the avatar behind, MinTurnSpeed of 0, and prefabs for the two riders. The bot aim in Race moves to 0.2 radians ahead to suit the wider circle. AfterRaceTests can now assert that objectives are met by real play rather than setting them by hand.